When the recording service imports orktape rows, an incoming call to one employee that comes after an outgoing call from another in the same run can end up attributed to the wrong employee. The existing import test misses this because it puts the incoming row first. Each imported call record should carry the employee who actually took or made that call, whatever the row order. Separately, the service logs "添加录音记录出错" after a recording log row is added successfully, and stays silent when adding one fails. That noise hides real failures.

In the import loop over orkTapes, a fresh CallRecord is created for every item, but the localextension variable lives outside the loop and is not cleared. It is probably set from LocalParty in the outgoing (呼出) branch and used later to look up the employee and department. The incoming branch probably only sets it under some conditions. So a row for an incoming call to 97002 that follows an outgoing call from 97001 picks up the stale 97001 value and its employee data. Clearing localextension at the top of each iteration, next to the new CallRecord, ties its lifetime to one row. The other option is to assign it on every path in both branches, but that is easy to break again whenever a new branch is added.

The second problem is in the recording log insert. recordlogManager.Add returns a row count, and the code logs the error message when rowrecord != 0, which is the success case. The condition has to be == 0 so that only a failed insert, with its errorInfo, gets logged. This leaves the log rows themselves unchanged. Only what gets reported about them changes.

For the test, I reorder the orktape insert so the incoming 65-second call with the WAV file comes last, after the outgoing 97001 rows. The loop then processes it once localextension has already been filled in. The query still orders by CallDate, so Rows[0] stays the 09:00 incoming call. The existing checks on ExtensionNum, CallDirection, DepartmentName and AreaName keep their meaning. I also add an assertion that EmployeeID is 97002. That is the field that would carry the stale value. ExtensionNum alone comes straight from the row and would not catch the bug.

The row with direction 3 and the 6999 row still come between the others and should keep being filtered out as before, so the count of 3 stays. I should check that nothing else in the loop, beyond localextension, holds per-row state across iterations.